The gateway handshake fails whenever a USB flag is generated for a product that uses the 16-bit range: the random call throws instead of returning a value, so the tool never reaches the handshake attempts. The flag should come from the upper 16-bit band so those products can communicate again. Drop unneeded imports as well.

Both places that build `UsbFlag` for the UInt16 case call `ra.Next(0x7fffff00, UInt16.MaxValue)`. The lower bound is far above the upper one, and `Random.Next` rejects a minimum greater than its maximum with an `ArgumentOutOfRangeException`. So every product outside the special-cased names (the ones checked against `EolWinForm.NewFormText1`, such as "DCBCML3", "DCP20/22BAT" and "DCP352HV") crashes before the up-to-four handshake attempts. The lower bound looks like a wider-range value wrongly paired with the 16-bit upper bound. I'll use `0xff00` instead, which keeps the flag in the high band of a 16-bit value and matches the comment that the others use the UInt16 bound. Because the upper bound is exclusive, results run from 0xFF00 to 0xFFFE, which I'll accept rather than widen.

I'll also drop the `Blf.ReMap`, `CalveNex.App.ht` and `ComPDUTest` usings. I still need to confirm nothing in this file resolves a type through them. A test should check that the UInt16 path gives a value in [0xFF00, 0xFFFF) and does not throw, at both call sites.